The SpecialCardName class is hard to read because its local names say nothing. The split line is called `list`. The two halves are `c1s` and `c2s`. The loop variables are `ef` and `c`, and the TokenPair constructor takes `cond1` and `cond2` even though it fills Key and Value. I want these names to describe what they hold so the parsing and matching logic can be followed at a glance. Behaviour must stay exactly as it is.

The SpecialCardName constructor splits its input on tabs. It gives up, leaving Pairs null, when there are fewer than two fields. It splits the first two fields on commas and again leaves Pairs null if the comma counts differ. Otherwise it builds one TokenPair per position. The first field supplies each Key and the second supplies each Value. The match method walks card.Effect.Texts and returns true when any text contains a key wrapped in 「」. Nothing is wrong with that behaviour. The problem is that `list`, `c1s`, `c2s`, `ef`, `c`, `cond1` and `cond2` hide the roles, and TokenPair's parameter names don't even line up with the Key and Value properties they set. I'll rename them to `fields`, `keys`, `values`, `text`, `pair`, `key` and `value`. This matches the renaming already being done elsewhere, such as `padded` and `digit` in the count parser.

This is purely local renaming, so no control flow, comparison or string literal changes. The early returns on `fields.Length < 2` and on `keys.Length != values.Length` stay, and so does the existing comment that Array.Exists throws when Pairs is null. I won't fix that null case here because it is a behaviour change for a separate task. Renaming TokenPair's constructor parameters could break callers that pass arguments by name, so I still need to search for `cond1:` or `cond2:` uses. The existing tests should pass unchanged. If tests are missing, they should cover a line with one field, unequal comma counts, correct key and value pairing, and that a bracketed 「A」 matches while a bare A does not.